Building the hook table throws at startup, because the same entry for System.Array`1 CopyTo is registered twice in a row. I want hook registration to complete without an exception so the interpreter can start, with CopyTo still hooked to the same handler.

The hook table is filled with a series of methodsToHook.Add calls keyed by HookKey. The entry for "System.Array`1" / "CopyTo" appears on two consecutive lines, both pointing at MscorlibHooks.System_Array.CopyTo. If methodsToHook is a dictionary and HookKey compares by value, which the pattern suggests, the second Add throws a duplicate-key exception and registration aborts before the later hooks, such as HasSpecialLdTokenResultBit, are added.

I could simply delete the repeated line. Instead I'll turn it into an indexer assignment, which overwrites silently and maps the key to the identical handler. The behaviour is the same either way, and the first Add still runs. I should still check whether the duplicate was meant to target a different overload or type, and whether HookKey implements equality. A test should build the hook table without throwing and confirm the CopyTo and HasSpecialLdTokenResultBit keys resolve to their handlers.